The class that reports positive and negative responses to applications declares its two events, rx_expected_response_handler and rx_negative_response_handler, with long hand-written subscribe and unsubscribe bodies. Each body has its own private backing field and a copied compare-and-swap loop. This is hard to read and easy to get wrong when someone edits it. I want both events written in the ordinary short event form. Subscribers must keep the same names and += / -= usage, and the thread behaviour of subscribing and unsubscribing must not change.

Today each event has a private backing delegate, rx_expected_response_event or rx_negative_response_event, plus custom add and remove accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It loops until the swap succeeds. The two events use the same pattern four times over. They differ only in which field they touch, and the comments mainly explain why the loop is correct. The raise methods call_rx_expected_response_handler and call_rx_negative_response_handler read those private fields directly.

A field-like event declaration makes the C# compiler generate this same lock-free compare-and-swap add/remove pair over a hidden backing field. So the hand-written accessors gain nothing over the plain declaration. They are just more code that someone could break, for example by pointing an accessor at the wrong field while copying. I could pull the loop into a shared helper that takes the field by ref. That would still be custom code doing what the language already does, so I'd rather declare both as `public event EventHandler` and drop the two private fields.

With the explicit fields gone, each raise method has to use the event name itself. Inside the declaring class, a field-like event name refers to its backing delegate, so comparing to null and invoking it works. I will keep the existing null-check-then-invoke shape in both methods and not widen the change. I still need to search the rest of the class, and any partial parts of it, for other uses of rx_expected_response_event or rx_negative_response_event. The fields were private, so no outside code can depend on them. A derived class could not touch the old private fields, and it cannot invoke a field-like event from outside the declaring class either. Derived classes therefore still go through the protected raise methods, which is no change for them.

Some edge cases need to behave the same as before. Removing a handler that was never added must leave the list unchanged and must not throw. Adding the same handler twice must make it run twice, and one removal must take off one copy. The two events must keep separate subscriber lists. A raiser that already holds the old delegate list must not be affected by a concurrent add or remove. All of these follow from immutable delegates combined with the compiler's accessors, which is the same model the old code used.

A test should subscribe a handler to each event and trigger the positive and negative paths. It should then check that only the matching handler runs, with the class instance as sender and null as the event args. It should check that unsubscribing stops the calls and that removing an unknown handler is harmless. It should also check that raising with no subscribers does nothing. A stress test that adds handlers from several threads at once and then counts the invocations would confirm that no subscription is lost.